Across the FenteLor data-object classes, the methods that assign a legacy key and build the table definition store the result in a throwaway local and only then assign or return it. This is noise repeated in many files. Tidy it so each value is assigned or returned directly, and keep behaviour exactly as it is today.

In racroioutputgroup, the key-setting method returns early when racoutputgroupnum is nonzero. Otherwise it calls KeyGenerator.GenerateLegacyKey with the RACOutputGroupNum counter, puts the value in a local newKey, and then copies it into the field. The table-definition method builds a TableDefinition into _tableDefinition, followed by a blank line and a return. The same pattern shows up in ofkeywordmapping, the x12n835 classes, stmtformat, stmtaddsbyinst, emaileventlog, transcriptqueue, ihesettings, rcmbai16 and probably more. I want to fix all of them in one sweep so the style stays consistent, instead of leaving a mix.

The locals do nothing: there is no logging, no validation and no second use. So I assign the GenerateLegacyKey call straight to the field and return the new TableDefinition expression directly. Each call's arguments stay the same, including the counter, the db space (idx here), the index list and the "dranerel" argument, and transcriptqueue keeps its named arguments. The zero guard stays in place, so an existing key is still never overwritten. Existing comments, such as the note about the separate RAC counter, also stay. No new test is needed. The existing tests on key assignment and table definitions should keep passing: a zero key draws from the right counter, a nonzero key is left alone, and table name and spaces are unchanged.